Holding Left Shift in keyboard mode makes the player's speed flip between fast and normal on every frame it stays down. The speed you end up with depends on how long the key was held. One press should toggle fast walking exactly once, however long it is held.

In the keyboard branch of Player (TouchMod == 1), the toggle checks Input.GetKey(KeyCode.LeftShift). That is true on every frame the key is held, so Move alternates between 3 and 1 each frame. The final speed depends on whether Shift stayed down for an odd or even number of frames. Switching to Input.GetKeyDown fires only on the frame the key goes down, so each press flips Move once. I'm rewriting the comment above the check so it describes the new behaviour. The branch body that picks 3 or 1 stays unchanged.

The test holds Shift for several frames rather than one, so it catches the bug. In Main1Pc, after a wait, it holds Shift for 4 frames and then D for 60, and expects x around 2, three times a normal walk. Pressing Shift again for 4 frames should return to normal speed, and the next 60 frames of D should cover roughly 0.6 to 0.74.